When the object file for a tracked GCC compile has no directory part, so it sits beside the project file, the dependency (.d) file is looked for in the wrong place. Incremental builds then likely fail to recognise the object as up to date. A second build with nothing changed should compile nothing, and a change to the command line should still force a rebuild.

The compile task builds the dependency-file path by joining the object's directory, a literal backslash, and the base name with ".d". The preprocess path builds the ".i" path the same way. For something like obj\a.o this works. For a bare a.o, though, Path.GetDirectoryName returns an empty string, and the result is "\a.d", which is rooted at the drive instead of sitting next to the project. ConstructReadTLog probably then cannot read the .d file through the DepFile metadata, so tracking is likely broken for these objects. Switching both places to Path.Combine fixes the empty-directory case and gives the same result for paths that do have a directory. I am fixing the .i path too rather than leaving the same bug there.

To cover this, I change the existing command-line-change test to compile src/main.c and src/add.c with their objects beside the project file. It then runs a second build straight after the first and asserts that ppu-lv2-gcc.exe compiled nothing, before changing Defs and checking for a rebuild. The Compiled helper's pattern currently requires an "obj/" prefix, so I make that prefix optional so objects without a directory are still counted.